Three problems in the Allen-Bradley converter plugin. The progress dialog is centred as if its owner sat at the top-left of the screen, so it lands in the wrong place whenever the owner window has been moved. A project without a main task makes the converter say "No HMI tags are available to convert" and close, even when other tags could be converted. When the form closes early during loading, the two temporary tag files stay open and are left on disk. The dialog should appear over its owner, a missing main task should just be skipped, and the temporary files should always be cleaned up.

The centring helper reads the owner's width and height but not its position. It sets the dialog Location to half the owner size minus half the dialog size. That matches the existing example: an owner of 1000 x 700 and a dialog of 600 x 180 give (200, 260) in screen coordinates, whatever the owner's Left and Top are. The fix is to add parent.Left and parent.Top. With the owner at (100, 50) the same sizes give (300, 310), and I'll update the comment to say so. I'm staying with manual Location arithmetic instead of moving to a StartPosition setting, so how the dialog is shown stays as it is.

In the tag walk, the code casts Project.Tasks.MainTask to IObjectId and reads UniqueId without checking MainTask first. When there is no main task, that throws a NullReferenceException. The broad catch turns it into the "No HMI tags" message and calls this.Close(), so conversion ends early. I'll guard MainTask for null inside the same condition, so that branch is skipped and the rest of the walk carries on. The catch stays for other nulls, and its comment needs to change to match.

Load creates both temp files with GetTempFileName and opens StreamWriters on them. Only ThreadProc closes those writers, so an early this.Close() from Load leaves them open, and I don't see anything that deletes the files afterwards. The form-closed handler, which already saves and closes Output, is the place to close TagWR and UnsupportedTagWR and delete TagFileName and UnsupportedTagFileName. Calling Close on a writer the worker has already closed is harmless, and File.Delete doesn't throw for a missing file. I still need to confirm that the worker has always finished with the files before the form can close, and that both writers are created before any path that can close the form. Otherwise a write could hit a closed writer, or a writer could be null.

Tests should check the (300, 310) centring case, including an owner at a non-zero position. They should check that a project with no main task converts without showing the message. They should also check that both temp files are gone after an early close from Load and after a normal run.